The lobby helper in the lobby tests always creates its own host and always signs in as "Tamer". A friends test needs a second phone against the same server to reach the lobby as another player. The helper should work on an existing host and take a chosen nickname, so other test classes can reuse it.

Today the private static Lobby(StringWriter) calls Launch.NewHost(output), then Launch.ToLobby(host). From there it steps through the first-login queue: notice, welcome diamonds, friends, the helper's choice, attendance and the tutorial greeting. For the friends scenario, the test launches the first phone, switches to a second phone on the same host with the "phone bob" command, and then needs that second phone taken through the same queue as "Bob". The helper can't do this, because it always makes a fresh host, which means a new server, and ToLobby types a fixed nickname.

I'll make Lobby internal so the social test class can call it. It gains an optional Host, used instead of a new one when given, and a nickName defaulting to "Tamer" that is passed to ToLobby, which now accepts one. The defaults keep the existing lobby tests unchanged. The social test pins the new behaviour. It checks that the second phone, after reaching the lobby this way, adds the first phone's player by its code, and that the friend's NickName comes out as "Tamer".